Two helpers in the Utils class, the base64 encoder and the Unix-seconds-to-DateTime converter, store their result in a local named `result` and then return it on the next line. This adds noise to a large utility class. Please tidy these up without changing behavior.

The base64 helper computes the output length as Math.Ceiling(bytes.Length / 3d) * 4, sizes a char array to that, fills it with Convert.ToBase64CharArray, and builds a string from it. The epoch helper adds sec * 10000000L ticks to a UTC epoch of 1970-01-01 and builds a UTC DateTime. Both then assign to a local `result` and return it on the next line. The temporary adds nothing. It isn't reused, logged or checked. Returning the constructed value directly reads cleaner and matches the usual expression-return style.

This is purely a cleanup. Nothing about the length calculation, the DateTimeKind, or the tick arithmetic changes, so callers are unaffected. I'm deliberately not touching the surrounding logic, such as the char array sizing, even where it could be simplified, to keep the change trivially reviewable. Any existing tests for base64 output and epoch conversion should still pass unchanged. A round-trip check and a known-epoch value are enough to confirm that.